Today the plug-in's managed side only starts if the host, or a test, runs the assembly resolve and container setup on its own before calling CreatePlugin. Otherwise messages are silently never wired. The first CreatePlugin should start the managed side itself, so the plug-in works as the authoring tool loads it, and report whether that start succeeded.

Right now PluginAvailable is hard-coded to true. CreatePlugin calls handler.Initialize() only when EvriTec.Core.Unity.UnityContainer is non-null, and that container exists only if something has already run Startup.Initialize or built a Unity instance. The tests build a Unity instance by hand, and HostExample calls Assemblies.Resolve() explicitly before CreatePlugin. A real host does neither, so messages would probably never be set up. I'm making PluginAvailable a static initialized from Assemblies.Resolve() == 0. The type initializer then runs when Module1 is first used, which means before the first CreatePlugin builds an instance, and the flag says whether the start went well. After that the null check is redundant, so handler.Initialize() runs unconditionally.

A failed resolve is the edge case. PluginAvailable becomes false, and Initialize may then find no container, so CreatePlugin probably still needs a look for that path. The tests should drop the manual Unity setup and create the plug-in inside HostExample.WithInstallFolder. They should assert that PluginAvailable is true, that REVManagedWWise is loaded, and that INotificationManager resolves. HostExample should show the start status after CreatePlugin.